Building a command with a separate where-object is broken. The Where conditions take their "is set" flags and their values from the data object instead of from the where-object, so the wrong rows can be matched, or the call fails when the two types differ. When nothing is flagged, the command ends in a bare " Where ". Conditions should come from the where-object, and an empty condition set should produce no statement.

Right now the Where section loops over the properties of whereObj, but it calls IsSetValue on obj's private "_isNull" field and reads each value from obj. That only works when obj happens to have the same properties as whereObj, and even then it filters on the new values rather than the key. " Where " is also appended before any condition is known, so with nothing flagged the text ends in a dangling keyword. Each condition parameter is named "@" plus the property name. If the same property is also written earlier in the statement under that name, which I think is likely, the two parameters clash. The sibling builder in the other file has the same three faults, so I am fixing both the same way.

I will read the flag and the value from whereObj, and append " Where " only before the first matched condition. I will prefix the condition parameters with "@w_" so they cannot collide. If no condition matches, I return before setting the command text, because a filterless statement would touch every row. Callers then get a command with no text, and I still need to check how they handle that. Tests should cover three cases: obj and whereObj of different types, a property flagged in both objects with two distinct parameters, and an unflagged whereObj that leaves the command text unset.